The handler that runs when the A_Lower2 action executes is named actionLower3. That name matches neither the action it serves nor what it does, which is lower the temperature. It should get a descriptive name so readers aren't misled when tracing action wiring.

Right now the A_Lower2 action is created with a single CommandFunction parameter, and its onExecuted event is subscribed to a handler called actionLower3. The handler's body starts by returning when the owner isn't licensed and then goes on to act on the device. The "3" in the name looks like a leftover numbering slip, since the action it's bound to is Lower2, and it says nothing about the handler's purpose. I'm renaming the method to actionLowerTemperature rather than actionLower2. Naming by behaviour lines up with the nearby updateTemperature method and won't break again if action constants get renumbered.

This is purely a rename, and the method body stays untouched. Both the declaration and the single subscription have to change together. I should probably search the project for any other references to actionLower3 before I finish. A test would just confirm that executing A_Lower2 still calls the same handler logic as before.